When a DataTable is written to the active Excel sheet with only a chosen list of column names, the range written still takes its width from every column in the table. Columns left out of the list clear cells beyond the intended block. The block written should match the requested columns exactly.

SetRangeValue currently sizes valueArray as rows by sourceTable.Columns.Count. It also computes endAddress from that same count. The loop that fills the array probably walks columnNames and reads each row by name. So when the caller passes fewer names than the table has columns, the trailing slots stay null. Assigning Value2 then blanks those extra cells to the right of the real data and can wipe content the user had there. When more names are passed than the table has columns, the array is too narrow and the fill would probably throw.

The fix is to make columnNames.Count the single source of width, for both the array's second dimension and the end column of the target range. The two must agree, or Value2 gets an array whose shape differs from the range. Row count stays sourceTable.Rows.Count. A test should write a table with more columns than names and check that the cells just past the last named column stay untouched. A test with an empty columnNames list is also worth adding, since the end column then falls before the start column.